Pressing Enter in the client list after typing a client code does nothing under Mono. Once auto-complete has filled in the name, the client's documents are not loaded. Today's test only simulates the key event and sets the selection directly, so it passes anyway. Enter in the client list should work like the GO button whether the client is picked or typed. A test should prove this with real keystrokes on the display.

Right now the client list reacts to Enter in a KeyDown handler that checks e.KeyCode = Keys.Enter and calls ButtonGO_Click. The tests set SelectedItem or SelectedIndex and then invoke ComboBoxClientList_KeyDown themselves with a fabricated KeyEventArgs, so they never go through the real input path. When the user types and auto-complete is active, Mono probably routes Enter's KeyDown to the combo box's inner text box rather than to the list, so the handler never runs. KeyPress does reach the list. I'll handle Enter there instead, checking KeyChar = ControlChars.Cr, and keep the existing call to ButtonGO_Click with its empty-selection check. I'll add a comment explaining why Enter is taken at KeyPress.

The no-folder test just switches to invoking the KeyPress handler with a carriage-return KeyPressEventArgs. The documents test needs real input to prove the fix. It activates the form, focuses the list, and sends "type --delay 150 A0" and then "key Return" through xdotool. While each process runs, and for at least two seconds, it pumps Application.DoEvents so the form handles the events. It then asserts that the list text auto-completed to "A001" and that the document tree shows Tax and letter.txt. This pins both the auto-complete fill and the Enter path that this change is about.